The UI tests can only drive real mouse and keyboard input from the main window tests, which keep a private xdotool helper. The group and route form tests also need real clicks, on a grid's drop-down arrow and on a row header. Real-input driving should be shared by every test class.

Today MainWindowTests has a private Xdo helper. It starts xdotool with each argument quoted, reads standard output to the end, and waits for the process to exit. ProgramFixture already holds shared helpers such as Ui, Settle and ApiRecords, so that is where Xdo belongs. I move it there as Public Shared and delete the private copy, which means MainWindowTests now reaches the fixture's helper, probably through an existing import. Simulated events would not serve here, because what I want to pin down is how the grid reacts to an actual click: a drop-down list opening on its arrow, and a row header click making that row the current one.

I am also adding MouseClick(control, point). The point is a function evaluated on the UI thread, so cell rectangles are computed there. PointToScreen converts it to screen coordinates, and xdotool moves the pointer and clicks. After the click I sleep 500 ms and then call Settle, which gives the window manager and the message loop time to deliver the click. The new tests should show two things. On the group form, clicking the new row's arrow opens the combo box, and so does the same click after Escape and F2, and the picked user is saved. On the route form, after a header click, Remove row deletes the clicked row.